Drive clients for the step that keeps a file's modified date are built without saying which side of the migration they serve. Each Drive client should state whether it is an export client, so it gets the matching credentials and scopes.

Today ReadModifiedDate and PatchModifiedDate both call `_serviceFactory.Drive(serviceEmail)` with only the email. The factory's Drive method is getting a second boolean, probably an export/import flag like the `isExport` argument that the static `GoogleServices` builders pass to `GetInitializer`. Every caller therefore has to pick a value. The lock manager's `CreateLockItem` path is one of them and passes false. I pass false in both places here too. Patching `modifiedDate` writes to a file, so this is not export work. The read fetches the date of the same file the patch then sets, so it should use a client built the same way. Splitting the flag between the two would risk a read and a write running under different scopes.

I keep the flag explicit rather than relying on a default. That way the compiler points out every remaining caller, and each one needs a look to confirm its side. A test should use a fake factory that records the flag and assert it is false for both the read and the patch.